The DNS admin pages no longer build against the current libraries. Several code-behind files, including the record editing page, import Alnedex.DNS.ControlCore.Helper, Alnedex.Web.UI.WebForms and Alnedex.DNS.Web.SysHelper as if they were namespaces, and the compiler rejects those imports. The record page also calls the control layer's record create and update methods with an argument count those methods no longer accept. Until this is fixed nobody can deploy or edit the web front end. The pages should compile again and keep adding and editing records as they do today.

The record page's save handler reads the form fields, builds a record and calls either dc.CreateRecord or dc.UpdateRecord. Both calls pass the encoded host, the domain, the DNS_TYPE, the line mark, the value, the TTL and rsType. A success message follows when the result is STATECODE.SUCCESS. At the top of the file, plain using directives name Helper, WebForms and SysHelper. Those names are probably static classes, not namespaces. A plain using directive only accepts a namespace, so the compiler refuses it, and the members the page relies on from those classes never come into scope.

The fix for the imports is to make each of the three a using static directive. That keeps the unqualified calls working and avoids a rewrite of every call site with the class name in front. All three directives sit in the domain page and the URL record page, and the Helper one also sits in at least two monitoring pages, so all of them get the same treatment. A couple of those pages also spell out Alnedex.DNS.ControlCore.DNS_TYPE or Alnedex.DNS.ControlCore.STATECODE in full. Since Alnedex.DNS.ControlCore is already imported there, I can shorten those to DNS_TYPE and STATECODE while I am in the file.

CreateRecord and UpdateRecord now seem to take one more trailing parameter after rsType. This page has no form field for that value, so I pass null. That should keep the current behaviour, as long as the control layer treats null as "nothing supplied". I still need to check that in the control core before I trust it. If null is not accepted there, the page will need a real default instead. Other callers of these two methods elsewhere in the project probably need the same extra argument, so I will search for them.

To test, I want each touched page to compile. On the record page, adding a record and updating an existing one (with the _id in the query string) should still store host, type, line, value and TTL as before. Each should still show its success message. The domain list commands for delete, enable and disable should still compare their results correctly after the shortened STATECODE names.